RazorViewResult throws away any ViewDataDictionary passed to its constructor when it executes. The rendered view only sees ModelState, never the caller's data or model. Callers need the view data they supply to reach the view; the ModelState-only dictionary should remain the fallback when none is given.

Right now the execute path builds a TempDataDictionary and then unconditionally assigns this.data a fresh ViewDataDictionary made from the IModelMetadataProvider and context.ModelState. That overwrites whatever a constructor stored in the field, so a model or ViewData entries set by the caller never reach the rendered view. The comment even states this as intended, but it makes the constructor overloads that accept view data pointless. The fix is to assign only when the field is still null, using a null-coalescing assignment, so a supplied dictionary wins and the ModelState-backed one stays the fallback. I prefer this over merging ModelState into the caller's dictionary, which would quietly change what callers passed in.

One edge case: a caller-supplied dictionary probably carries its own ModelState rather than context.ModelState, so validation errors from the current request may not show up unless the caller built it from that state. Constructors and call sites that pass null still need a look. Tests should check that a passed model and ViewData entries appear in the output, and that without one the view still sees ModelState.